Several local variables in the main form's code have cryptic or misleading names, which makes the code hard to read and maintain. Examples are `cc` for a child control, `tstr` for a translated string, `ss`, `hh`, `mm` and `min` for the running-time parts (`ss` actually holds days), `szVariableName` for a curve label, and `time1` for a millisecond count. Please rename these locals so each name says what the value is. Behaviour, output text and UI must stay exactly the same. This is purely a readability cleanup, and similar renames in sibling forms go along with it.

The form already behaves correctly, but the locals fight the reader. In the recursive `FindControls`, the loop variable `cc` is just a child control. In the translation loop, `tstr` holds the result of `rm.GetString(item.Text)` and is only used for a null check. The running-time block is the worst: `min` is total minutes since `Environment.TickCount`, then `ss` is computed as `min / 60 / 24`. That is days, not seconds, and only a Chinese comment says so. `hh` and `mm` are hours and minutes. In the checkbox handler, `szVariableName` is really the curve label taken after the first underscore of the checkbox name. In the fixed-fire handler, `time1` is the parsed millisecond count.

I'm choosing names that match meaning: `child`, `translated`, `runMinutes` with `runDays`, `runHours` and `runMins`, `curveLabel`, and `milliseconds`. I'm keeping `t` and `time`, and I'm not restructuring anything. For example, the translation branch still calls `rm.GetString` a second time instead of assigning `translated`. Changing that would be a behaviour-adjacent edit, and I want this to stay a mechanical rename that is easy to review. The same goes for the checkbox handler: a name without an underscore still throws, and an unknown label still yields a null curve. The existing comment documents that, and I leave it as is.

The main risk is a missed use site, or a new name shadowing something at class scope. Inside the running-time block, each old name except `min` is used in the `string.Format` argument list, so those arguments must be updated in the same order: days, hours, mins. The comments on the arithmetic stay attached to the right lines. I should probably also check that none of the new names collide with fields or properties on the form; `milliseconds` and `translated` seem unlikely to, but it's worth a compile.

Sibling forms get the same treatment alongside: `Value`/`reVal` become `enabled`/`index` in the QBH alarm combo code, and `mStr2` becomes `logLine` in the COM-error logging. There is no logic to test here. A successful build plus a quick run confirms the running-time label still reads days, hours and minutes correctly, fixed fire sends the same millisecond value, and curve toggling still works.